The sync processes that track download progress key their tracking rows by data type. Today the type names come from an assortment of sources: bare strings, a client-side constants class, and an enum. The lookup call is also used inconsistently, sometimes with a service-tool argument and sometimes without. The goal is one shared definition of the tracking type names and one consistent lookup signature across the data and in-field automation sync processes, so resume points are stored and found reliably.

In this automatic weighing type localization sync, both the initial read of the resume point and the final save use ClientDataUpdateTypeConstants.AutomaticWeighingTypeLocalization. It is passed to GetByTypeAndServiceTool with a null service tool, and the same value is written to lastSequenceUpdate.DataType before SaveDataUpdateTracking. When no row exists, InitializeDataUpdateTracking supplies a fresh one. The read key and the written key must be identical, or every run restarts from zero. So I switch all three references together to the shared DataUpdateTrackingType.AutomaticWeighingTypeLocalization. I am not leaving a mix of old and new constants.

The string value of the new constant probably has to equal the old one. Otherwise rows already saved on client databases would stop matching, and the whole dataset would download again. That still needs a check. The sibling automatic weighing type process gets the same treatment. Several other processes that call the one-argument overload with bare strings now pass null explicitly. The StateProvinceLocalization one calls ToString() on an enum member, which suggests the overload is going away. A test should confirm that a saved tracking row is found on the next run under the same key, and that a missing row still leads to initialization.